Deserializing typed arrays gives wrong or failing results in two cases. If the element type is a collection class such as a typed list, each element is read untyped and then fails the assignability check. If a jagged array contains a JSON null for an inner array, the conversion pass throws. Separately, serializing a multi-dimensional enum array should produce the same output as other multi-dimensional arrays. All three cases should round-trip without errors.

Right now the array converter's Read calls jsonReader.ReadObject() with no type for every element. It then post-processes the results. For Types.Object there is its own branch. For array element types, each entry is cast to JsonArray and turned into the inner type with ToArray(innerElementType). For any other element type, the untyped value is whatever the reader produces, and the final copy throws when it isn't assignable. A collection class element, for example, arrives as a generic JSON value rather than the target type. My fix is to pass elementType to ReadObject whenever it isn't an array, Types.Object or Types.ArrayBase, so the reader builds the right instance. I keep the untyped path for arrays because the JsonArray-to-ToArray conversion already handles them. Object and Array base stay untyped because a typed read there gives nothing useful. In that same conversion loop a null entry currently breaks the ToArray call on the cast result, so null has to be passed through as null.

The enum array Write assumes rank 1 and walks the array linearly. For Rank != 1 I hand off to CommonAC.Write, so nesting follows the general array writer. I still need to check that CommonAC handles enum values acceptably. Tests should cover a List<T>[] round-trip, an int[][] with a null inner array, and a two-dimensional enum array serialized and read back.